When the control's channel view array has empty slots, closing the form throws a null reference error before the array is cleared. Asking for the display type fails the same way when the first slot is empty. Closing should remove every real channel view and clear the array. The display type query should return null when there is no first view.

The close handler loops over myCScanViewArray and calls RemoveView on every element, then sets the array to null. A null slot throws partway through, so later views are never removed and the array is never cleared. GetDisplayType only checks that the array has a length greater than zero before reading element 0. An empty first slot throws there too. The header comment says the refresh path works on each non-null view, so empty slots are probably expected. Teardown and the type query are the parts that do not handle them. I'll skip null entries in the close loop and add a null check on slot 0 in GetDisplayType, which returns null in that case. That matches its existing behaviour for an empty array. I'm not picking the first non-null view instead, because the comment treats the first view as standing for the whole control. I'll also update the header comment.

The test should set the array to contain a null followed by a real view, close the form, and then assert that the real view is removed and myCScanViewArray is null. A null first slot in GetDisplayType could get its own assertion.